Callers in the catalogue persistence layer ask `Database.ExecuteQuery` for a data reader under three different `returnType` names: `returnAsaDataReader`, `rtreader` and `READER`, depending on the file. Anyone reading or writing a query has to guess which spelling to use. Whether the three differ is not obvious. Each new spelling also makes the enum harder to tidy. We want one clearly named option for "give me a data reader", used the same way in every persistence class, including the bus bar mechanical lookups. Query results must not change.

In this class, four places call `baseCatalogue.ExecuteQuery` with `Database.returnType.returnAsaDataReader` and cast the result to `AsaDataReader`. They are the load of a `BusBarMec` row by `idMecanique`, the lookup that fills in `IDMecanique` after matching on mounting and envelope fields, and `ObtenirNouvelID`, which runs a `Count(*)` query and then a `MAX(idMecanique)` query. Other classes in the namespace request what is probably the same thing as `rtreader` or `READER`. The enum seems to have grown a new alias each time someone needed a reader. That is the need: one vocabulary, so a caller can't pick a value that looks right but means something else.

I'm settling on `DataReader` as the single name. It describes what comes back, a data reader, without baking in the ASA provider. The cast to `AsaDataReader` at each call site stays, so the concrete type is still stated where it matters. I could keep the old names as aliases of the new one, but that keeps the confusion I want to remove. I'd rather every caller move over in the same change, so the compiler shows any I missed. I still need to check how `ExecuteQuery` branches on `returnType`. The cast is safe only if the consolidated member returns what the old names returned.

In this class the edit is mechanical. All four `ExecuteQuery` calls take the new member, and the reads, the `(short)` casts and the `Close` calls stay exactly as they are. The same swap is needed in the other persistence classes, such as `Custom`, `DatLong_1`, `DatLstString_1`, `BehFamAccess`, `BusBarIcc` and `BusBar`, along with the enum itself. I need to search the whole solution for the old names, not just this namespace.

A test should pin down that each query still yields a readable `AsaDataReader`. Loading a known `BusBarMec` by `idMecanique` should fill `BusBarMounting` and the other fields the same way as before. `ObtenirNouvelID` should still close the first reader before it opens the second. A full build that no longer references the old enum names confirms the consolidation is complete.